The type-map setup in the ConfiguratorProfileLib class factory's static initializer uses a local called `typeMap_8`. It is declared null on one line and assigned on the next. The numeric suffix means nothing to a reader, and the split declaration adds noise to code that people keep editing by hand to register new element names. I'd like the local to have a plain, descriptive name and to be declared and initialized in one statement. Behaviour must stay exactly the same: both namespace maps keep the same keys and types, and each still gets its own separate inner dictionary.

Right now the static initializer builds two outer maps, `_nsMap` and `_ISignatureTypeMap`, each keyed by the empty namespace string. One local, `typeMap_8`, is declared as null and then immediately assigned a new `Dictionary<string, System.Type>`. It gets filled with the full list of element names from "action" through "URLType" and is added to `_nsMap` under "". After that the same local is pointed at a fresh dictionary, filled with "SignatureType", "Condition" and "Signature", and added to `_ISignatureTypeMap`. Nothing is actually wrong with this. The problem is readability: the `_8` suffix carries no meaning, and the separate null declaration is a wasted line.

I want to rename the local to `typeMap` and fold the null declaration into the first assignment. I'm keeping the single-reused-local shape instead of splitting it into two locals, say one per outer map. The comment above the declaration already says that one local holds each inner table in turn and is reassigned before the second table is filled. Keeping that shape means the comment stays accurate without edits. It also keeps this a pure rename, which is easy to check.

The important invariant is the reassignment between the two tables. If it were dropped, the three signature entries would go into the same dictionary already stored in `_nsMap`. Because "SignatureType", "Condition" and "Signature" are already keys there, `Dictionary.Add` would throw. The comment notes that a throw here fails the type initializer and makes every ClassFactory call throw. So the line `typeMap = new ...` before the second batch has to stay. Everything else also stays as it is: the order of the `Add` calls, the exact key strings with their mixed casing ("action" and "option" lower-case, "Condition" and "Profile" capitalised), and the explicit `System.Type` value type. That last one matters because inside this namespace an unqualified `Type` would resolve to `ConfiguratorProfileLib.Type`, which the map also registers under the key "type".

One thing to check is whether the new name collides with anything. `typeMap` is a local inside a static method or constructor. If the class has a field or another member called `typeMap`, the local would shadow it, and any later reference in this block meant for the field would silently bind to the local. I should search the class for that identifier before settling on the name. The other members referenced in the block are `_nsMap` and `_ISignatureTypeMap`, so `typeMap` is probably free. `ISignatureTypeCreateObject` and the other factory methods read only the outer dictionaries and never the local, so they need no changes.

No other file should need to change, because the local isn't visible outside this initializer. If this initializer came out of a code generator, the generator would produce `typeMap_8` again on the next run. Whether that's a risk here is worth a look, but it doesn't affect the correctness of this edit.

A test should pin down observable behaviour. The class factory should resolve every registered name from "action" through "URLType" under the empty namespace to the expected CLR type. The signature-type path should resolve its three names. Touching the type for the first time should not raise a `TypeInitializationException`. A lookup through the signature factory for a name registered only in `_nsMap`, such as "Profile", should still not be found there. That last check confirms the two inner dictionaries remain distinct instances and `ISignatureTypeCreateObject` hasn't started seeing the full table.